The Mindestdruck options editor panel may be showing an empty title, and nothing guards the UI text resources against blank entries. The panel header should read "Erfassung - Versorgungsdruck", and every text in the Trinkwasser UI resources should be non-empty, so users never see an untitled panel or a missing label. Add a test that pins both down.

The ContentHeader of MindestdruckOptionenEditorPanelViewModel probably comes from the Resources class in the Trinkwasser UI project. If a resource entry is left blank, the property returns an empty string and nothing fails. The existing tests build the options from TrinkwasserOptionenDefaults through TrinkwasserOptionenToOptionenViewModelConverter, so I use the same setup. I construct the panel with null as its second argument, as I expect the header not to depend on it. Then I assert the exact header text "Erfassung - Versorgungsdruck".

Checking one title alone would miss the wider problem. I also load the invariant resource set through Resources.ResourceManager.GetResourceSet, with createIfNotExists and tryParents both true. I cast its entries to DictionaryEntry and assert that no key has a null, empty or whitespace string value. Collecting the keys, not the values, means a failure names the offending resources. Non-string resources count as blank under the "as string" cast, so if the file ever holds images this check needs another look. The test needs using directives for System.Collections, System.Globalization and System.Linq, plus the Properties namespace. No production code changes here.